The plug-in's toolbar handling and header parsing misbehave. Only the profile button is registered under the plug-in name, so the time-curve button is left out. A line's last token is kept only when the line ends in a digit, so a trailing word is dropped, and an empty line throws. The header check never rejects anything. Both buttons should be registered, tokens parsed reliably, and short headers refused.

There are three separate faults. First, the `UserAddedToolButtons` list for "RENVOFEN_MICAPS_NWPCREDIT" holds only `amdar_ProfileToolStripButton`. The second button goes onto the toolbar but is not tied to the plug-in. Listing both in `tsbs` fixes that. Second, `ToStringArray` decides whether to save an unfinished token by looking at the line's last character. Only a trailing digit counts, so a final token ending in a letter or other character is lost. On an empty line, `line[line.Length - 1]` throws. The loop already keeps `flagStored` to say whether a token is open, so I test that flag instead of the character. I also cut the substring at `maxChar` rather than `line.Length`, so the final token ends where the scan ended.

Third, the header check tests `tmp.Length < 2`. The returned array always has 100 slots, so the check can never fail. The real count is written into `tmp[0]` as `tmpI - 1`, so I convert that and require at least two tokens.

For edge cases, an empty header should give a count of 0 and be rejected instead of throwing. A line ending in whitespace should not add an extra empty token. Tests should check that a final non-numeric token is returned, that an empty line is handled, that a one-token header gets "no", and that both buttons show up under the plug-in's registered name. I still need to look at what `maxChar` holds in the loop to be sure the bound is right.